Under Mono, after someone confirms or cancels the Page Setup dialog, the other windows it disabled stay disabled, and the application can no longer be used. Dismissing the dialog with OK or Cancel should give control back to the rest of the application on every platform, and the OK/Cancel result in Tag should still reach the caller.

Today btnOK_Click and btnCancel_Click set Me.Tag to "1" or "0" and then call Me.Hide(). On .NET, hiding a modal form ends ShowDialog, and the owner windows are enabled again. Mono ends the dialog on Hide but does not re-enable the forms it disabled for the modal loop, so they stay unusable. Close ends the dialog the same way, and under Mono it also does that cleanup, so I use it in both handlers. Setting DialogResult could be another route, but callers read Tag, and the comment about Tag says closing the form any other way leaves Tag as it was. So I keep the Tag contract and only swap the call.

One thing I need to check: with Close, a modal form's handle may be released. Callers that reuse the same instance or read its controls after ShowDialog probably still work, but I should look at them. In the printing tests, PageSetupIsKeptBetweenRuns should restore HeaderInclude and HeaderTextCenter to the values it saved, not hard-code False. That way, running the test leaves the user's saved page setup as it found it.